Two VIX computation methods in the option quotation window store the result of CalculateVIXByVolatility in a temporary local only to return it on the next line. This adds noise to otherwise short methods. The code should be tidied so each method returns the computed value directly, with no change in behaviour.

Both methods end the same way. The first computes VIXInfo for the near month and the next month with ComputeVIXImpl. The second returns 0 early under some condition. Each then assigns CalculateVIXByVolatility(VIXOfMonth, VIXOfNextMonth) to a local double named ret and immediately returns ret. The local is never read anywhere else, logged, or adjusted, so it only adds a line. Returning the call expression directly is the smallest change that removes it. I'm not changing CalculateVIXByVolatility itself, and the early return of 0 in the second method stays as it is.

This is a pure refactor. The argument order, the value returned, and the evaluation order all stay identical, so I don't expect any caller to need a look. If there are existing tests for the VIX calculation, they should pass unchanged. No new test is really needed beyond confirming that the returned value for known option data is the same before and after.